A conversion started some minutes after the previous one has finished can fail at once with a TimeoutException claiming it ran too long, even though it has barely begun. The infinite-loop guard should measure only the conversion now running, from its start or from the last statement begun. Idle time between conversions should not count. Otherwise long-lived sessions break at random, and a real runaway loop is no easier to tell apart from a false alarm.

ConversionNotes keeps a static Stopwatch, _runtime, that only BeginStatement restarts. MaxRuntimeInCaseOfInfiniteLoop compares its Elapsed against MaxRuntime. Release ends a run by calling BeginStatement, so the watch keeps running while the tool sits idle. Initialize only calls ResetCounts and never touches the clock. If the next conversion's first guard check comes before any BeginStatement, it sees all that idle time and throws. I fix this in Initialize: a new conversion resets its counts and also calls BeginStatement. That restarts the guard and clears any leftover pending notes, which fits the idea that a conversion starts clean. Clearing pending there looks harmless, but I should confirm that no caller queues notes before Initialize and expects them to survive.

I also swap the Stopwatch for a start timestamp, _runtimeStart, taken from Stopwatch.GetTimestamp and read back with Stopwatch.GetElapsedTime. This is a single plain value. It counts from type initialisation, so the guard is live even before the first BeginStatement, which a never-started Stopwatch was not. I update the doc comment to match. It also lets a test push the start back without waiting. The test should run a conversion, set _runtimeStart about six minutes into the past through reflection, then convert again and expect ordinary output rather than a TimeoutException.